The world editor tests repeat the same few user steps in many places. They open an object or character panel, wait for an item's add button, click it, and wait for the placed object to be selected. They also select a placed object by moving the mouse onto it and clicking it, and open the intro text from the triggers panel. Each test spells these steps out, including the light and fence tests. When the editor's UI names or flow change, every copy must be found and fixed. The tests should share one description of each user action so they stay short and consistent.

Today each test scripts the placement flow itself. PlaceTree in the world editor tests clicks openWorldObjectPanelButton, waits until Sapin_AddObjectButton shows, clicks it, resolves WEStateModel and waits for SelectedObject to be non-null. PlaceLamp in the light tests does the same with Lampadaire, and the fence builder does it with Clôture. Two NPC tests do it with openNPCPanelButton and Chevalier. Only the panel button and the item name differ. The wait messages differ too ("the objects panel", "the knight placed"), but they are only diagnostics.

Selecting an object is copied in the same way. The test formats a "mouse x y" command from Transform.position with FormattableString.Invariant, then clicks the object by name. Two tree tests hardcode "tree_pine(Clone)", and the NPC test uses npc.Transform.name. Clicking by Transform.name fits every case, and it stops the tree tests from depending on a clone name typed into the test. The intro-text opening (openAllTriggersPanel, wait for IntroTriggerBlockPrefab(Clone), click it) appears verbatim in two tests.

The obvious fix is a shared helper that takes the panel button and the item name and returns the selected object as IWorldObject. PlaceTree stays as a thin cast over it, because existing callers want an IDecorationObject. The lamp helper in the light tests is the same kind of one-liner. I keep the helper internal static on WorldEditorTests so the light tests can call it as WorldEditorTests.Place. The fence builder calls Place unqualified, so it probably already lives in or imports that class. I should confirm that when I touch it. Once PlaceLamp no longer resolves WEStateModel, the light tests drop the WorldEditing.Models using. The fence builder keeps its own state resolve because it uses the state afterwards.

I considered a more general "open panel" helper with a separate "place" step. Every caller does the whole sequence, though, so one call is simpler. I also considered keeping the typed cast inside the generic helper with a type parameter. Returning IWorldObject and casting at the call site is plainer, and the NPC test needs both IWorldObject and IAiController views of the same object anyway. The click helper does only the mouse move and the click. The wait stays with each test because each waits for a different button (duplicateBtn, addTriggerBtn). The intro-text helper also leaves the wait for confirmTextEditorBtn or commentTextEditorBtn to the caller.

Edge cases are small. The mouse position must still be formatted invariantly so decimal separators stay right under a French culture. The helper waits on SelectedObject becoming non-null, which assumes nothing is selected when it is called. That held for every copy before, and each caller starts from a freshly opened challenge or a confirmed drag. If some later caller places while something is already selected, the wait would pass too early, so that case needs a look. The wait message now reads the item name plus " placed", which still says clearly which step timed out.

No behaviour of the game changes, so the existing tests are what pin this down. The knight test must still assert prefab id 362653873 and the RecentlyUsedNPCPanel listing. The tree tests must still reach duplicateBtn and addTriggerBtn after clicking through the helper. The lamp, fence and intro-text tests must pass unchanged in meaning. If the click by the tree's Transform.name missed, the select wait would time out, so that run doubles as the check.